The queue display command crashes when the reply contains no fields. It also crashes when the number of fields is not a whole multiple of the column count. It should print nothing for an empty queue, print every complete row, and never fail partway through writing the table.

The table loop in this command is a do-while over resultParts. Each pass writes one cell per entry in Utilities.QueueFieldHeaders and advances j, and it keeps going while j < resultParts.Length. Because a do-while always runs its body once, an empty reply reads resultParts[0] and throws. When the field count leaves a remainder after dividing by the header count, the last pass reads past the end of the array. Either way the command dies with part of the table already on screen.

I want to turn it into a plain while loop that checks up front whether a full group is left: j + QueueFieldHeaders.Length <= resultParts.Length. That one condition handles the empty case, since no rows get written, and it handles a trailing partial group, which is dropped. A bounds check inside the inner loop would have padded out half rows instead, and I would rather not show misleading partial data. The stars check and the lines printed after the table stay as they are.

Tests should cover three replies: empty, an exact multiple of the header count, and a multiple plus a leftover. None of them should throw, and each should print the right number of rows. I also need to confirm whether splitting an empty reply actually yields zero parts or a single empty string.